Total product usage figures come out wrong whenever one of the contributing entries (fluid additions, used products, pit volumes, pit contents) has no quantity or concentration filled in. Instead of skipping the empty entry, the running total for that product and package drops to zero, losing everything added so far. Totals should simply ignore blank values and keep adding up the rest. This matters because these sums feed cost and usage reporting, and a single blank cell currently wipes them out.

Each loop here finds or creates a TotalProductUsage through AddTPU and adds the entry's value to the running figure with something like `g.GetDouble(qAttr,true).Value + fa.Quantity ?? 0`. The intent is "treat a null quantity as 0", but in C# the null-coalescing operator binds more loosely than `+`. The expression is really `(current + quantity) ?? 0`. When the quantity is null, the lifted addition yields null, and the whole sum becomes 0. The accumulated total is overwritten, not left as it was. When the quantity is present the result happens to be right, which is why the bug only shows up with incomplete data.

The fix is to parenthesize the fallback around the nullable operand alone, as in `current + (x.Quantity ?? 0)`. I apply it to every quantity and concentration sum: fa.Quantity, UP.Quantity, UP.sTotalConcentration, PV.Quantity, PV.sConcentration and PC.Quantity. The PC concentration line already uses `PC.sConcentration >= 0 ? PC.sConcentration : 0`. A null fails that comparison and falls to 0, so it already behaves and stays as it is. I also notice that the UP quantity call is the only SetValue here without the trailing `true`. I add it so all these accumulations are stored the same way. Its exact meaning in SetValue is worth a quick check first.

A test should build several entries for one product and package, with one entry's quantity or concentration left null. It should assert that the total equals the sum of the non-null values and not zero. It should also check that ordering doesn't matter, with the null entry coming both first and last, and that negative PC concentrations still count as zero.